The "inherited" naming around loot files is misleading. When listing spawner and node files, a dictionary called `inherited` actually marks which files have an override. The node editor also calls the node-load flag by a different name. Names should match what the values mean, with no change in behaviour.

In `LoadSpawners` and `LoadNodeFiles`, the dictionary named `inherited` is seeded with `false` for every JSON file in the default folder. It is set to `true` for each file found in the override folder (for spawners, skipping Zones.json). That flag goes into `SpawnerEntry` and `NodeFileEntry`, so `true` means "an override exists", which is close to the opposite of the name. Meanwhile `LoadNodeFile` exposes `out bool inherited`, but `NodeEditorControl` binds it as `fromGameInstallation`, a third term for one concept. I'll rename the dictionaries to `isOverride` and have the editor use `inherited`, matching the out parameter and `InheritedBadge`.

I'm only renaming, not flipping the stored values to make `inherited` literally true. Flipping would change what the entry records carry and ripple into every consumer. The spawner editor probably binds `LoadSpawner`'s out flag the same way, so it still needs a look. A test should pin that the list flags and badge visibility are unchanged: an override-only name is flagged `true`, a default-only name `false`.